The fight scene is missing most of its set dressing and small effects. The crowd never animates, the logo intro sequence and arena screens don't play, and the camera doesn't adapt when it moves inside the cage. The fire trap does nothing, the post-knockout arena view never appears, the fighters don't look at each other, and the attack buttons have no press animation. The fighters' own sounds (such as the "ah" event) are also silent. All of these should work in the fight scene, and scene commands should be able to refer to the main camera by name.

Right now the fight scene builder wires the fighters, ring, cameras, UI and sound, but nothing else. Each fighter has an IK component whose lookAtObj is never set, so the heads don't track the opponent. I can fix that after the body parts are resolved by pointing player 1's IK at spawn.Head_Player2 and player 2's at spawn.HeadPlayer1. The attack buttons, the HighKick combo button and the three Super buttons are built with Btn, but they have no Animator and nothing that plays a press state. I'll give each one an Animator and PressButton, and wire its click to PressBtn on itself. The test can then check that HighKick reaches "ButtonPressingAnim" after a click.

The ring currently counts fighters through an extra capsule trigger child, named p.name + "_InRing" and tagged "PlayerTriggerCollider". The fire trap I'm adding should react when a fighter touches it, and the natural test is "contact FireTrap Player2". That works best if the fighter object itself carries the "PlayerTriggerCollider" tag, which StartFireHim probably checks. So I'll drop the separate child, tag each player directly, and give the ring contact the player's own collider. I still need to confirm that p.GetComponent<Collider>() is non-null on the spawned fighters. If it isn't, the ring contact silently loses its target.

The camera is created as "Main Camera". I want tests to send "contact Cage MainCamera", and a two-argument command like contact probably splits on spaces, so the space has to go. I'll rename the object to "MainCamera". The named keys already use "MainCamera", so only the object name changes, along with the two existing assertions that look up CameraScript by "Main Camera". The camera also needs the "Cam" tag and a BoxCollider so that CamInside on the cage, which gets its own BoxCollider, recognises it. The expected effect is a near clip plane of 0.01.

The remaining effects are mostly components placed on fresh objects. Crowd3D gets an Animator that starts disabled, so DifferentStartAnimator with StartTime 1.5 is what switches it on. Crowd2D starts inactive. The existing LogoTransitionGO gets a MeshRenderer, SequenzScript driving that renderer's material, and DisableGameObject, so its animation's last event can switch it off. The arena screens get a BaseSquence reading the "Arena Seq" folder. I considered folding these into existing objects, but separate named objects keep each effect addressable from tests and scene commands.

The knockout arena view needs an inactive camera object registered as "EndingCamArenaView", carrying ActivatePixelLightCount and a TestCamC orbit camera targeting player 1. Logo3D gets RePosition3D_Object at (0, 2, 5). The FireTrap has StartFireHim and a BoxCollider, an inactive "Fire" object as ToFireGO and an inactive "Flames" particle system as FireGO. Each fighter gets TriggerSounds so animation events like PlayAhSound play through its AudioSource. The button loop uses Concat and Enumerable.Range, so the file needs System.Linq, which it probably already imports.

A test should pin down each effect at its moment. The Crowd3D animator ends up enabled. The logo material's texture is "2", and the logo goes inactive after the DisableGOFunc event. Contact between Cage and MainCamera sets the near clip to 0.01. Contact between FireTrap and Player2 sets KO to 10 and starts Flames playing. After a knockout, ArenaViewCam eventually activates, pixelLightCount becomes 2, and the camera orbits between 1 and 4 units from Player1. A separate test should check that PlayAhSound on Player2 plays "AhSound".